Copying a directory tree breaks when the source path is passed with a trailing directory separator. The relative part loses its leading separator, so items land beside the target folder or under the wrong names. The copy should give the same layout either way.

Right now, for each enumerated directory and file, the code takes the relative subpath as everything after sourcePath.Length and appends it straight onto targetPath. The comment says this relies on the enumerated paths starting with sourcePath exactly as passed in. If the caller passes something like "C:\src\", the leftover is "a\b" with no leading separator. Then targetPath + subpath gives "C:\dsta\b" instead of "C:\dst\a\b". So the Directory.Exists check and the CopyFile target both point at the wrong place. I could normalize sourcePath once at the top. But fixing the subpath itself covers both cases where it is built, and it doesn't depend on how sourcePath was spelled.

My approach: strip any leading primary or alternate separators from the leftover, then prefix exactly one Path.DirectorySeparatorChar. That keeps the result the same for a source without a trailing slash. If targetPath itself ends in a separator, the result gets a doubled separator, which Windows usually tolerates. That case still needs a look. Tests should copy the same tree using a source with and without a trailing separator, including nested directories and files, and assert that identical target layouts result.